The main window has no way to switch to another installed book: the only book it shows is the one it was given. Users want to pick any installed book from a list and have it open at its first page, with its menu, title and course catalog updated to match. Also, a zip or card package opened as a plain file currently goes into a generic widget, while the same package chosen from the resource panel opens in the zip panel or the card package panel. Packages should open the same way however they are brought in.

At present, packages are routed in one place only. The resource-item handler calls `OpenPackagePanel(item)`, which reads the extension of `item.FilePath` and shows a `ZipPanel` or `CardPackagePanel` titled with `item.Name`. `OpenFile(string file)` skips that check and always calls `AddWidget` with the widget type `FileExtInfo` gives for the extension. So a `.zip` or `.card` opened as a file ends up in a widget instead of its panel. Book switching is also missing. `OpenBook` exists and resets `BookMenu.BookCode`, the resource panel title, the course catalog and page 0, but nothing in the window offers the user a list of installed books to pick from.

For packages, I am changing `OpenPackagePanel` to take a path and a title instead of a `ResourceItem`. The resource handler passes `item.FilePath` and `item.Name`. `OpenFile` passes the file and `Path.GetFileName(file)`, and falls back to `AddWidget` only when the method returns false. I could have built a throwaway `ResourceItem` inside `OpenFile`, but the method only ever needed the path and the name, so taking those directly is simpler. The extension check still treats an empty path as "not a package", and the method still returns true only for `.zip` and `.card`.

For switching books, I fill the chooser with `ResourceAccess.GetInstalledBookList()` at construction. On selection change, I resolve the chosen entry's `IndexInfo.Code` through `ResourceAccess.GetEBookInfo` and hand the result to `OpenBook`, which already returns early on null.

There is a catch with this path. A book read by `GetEBookInfo` has probably not loaded its page cache, and `GetPageXaml` depends on that cache. The cleanest fix is for `BookPageInfo.Open` to call `book.ReloadPage()` itself, so every caller gets a usable book no matter how it was obtained. The alternative is to make each caller remember to do it. With the reload inside `Open`, I have `OpenBook` call `OpenPage(0)` before `SetCourseCatalog(book, null)`, so the catalog sync probably sees the book after its pages are loaded and not before. The selection handler casts `SelectedItem` directly. A selection that clears to null would throw there, and I need to check whether that can happen with this list.

The existing test also has to change. It currently calls `book.ReloadPage()` itself and writes the page through `book.GetPageXaml(0)`, which would hide exactly the case I care about. It should write the page file at its path under the book folder, skip the reload, and call `BookPageInfo.Open` on a book whose pages have not been read. That pins down that `Open` loads the page cache on its own and that an empty layout still parses and saves with the added group.